When the server pushes news, the client records the news id as seen the moment the popup opens, before anyone reads it. If the client quits with the popup still open, that news is never shown again. The id should be kept only once the window closes. Replies and heartbeats must keep flowing meanwhile.

Today `TCPSingleton` runs each reply callback directly on the receive thread. The news form is shown with `BeginInvoke`, so the receive thread never waits on the dialog. The side effect is that whatever follows the show call, probably the code that stores the highest news id, runs at once. So the id is kept while the window is still open. Switching to `Invoke` makes the caller wait until the modal dialog closes, which is what I want. But if the caller is the receive thread, every later reply and heartbeat stalls for as long as the user leaves the window open. That would likely trip the heartbeat-stop logic and freeze the clock.

So I also move reply callbacks onto the thread pool. Heartbeats, notices, relogin and stop stay on the receive thread, in order. I wrap each callback in a try/catch so a throwing callback cannot take down a pool thread. I update the doc comments to match. Replies no longer run in strict order with respect to each other, and callers should probably be checked for that assumption.

For tests, I want three things pinned down. A held reply callback must block neither the next reply nor a heartbeat. The news test must check that the clock still refreshes while the window is open. It must also check that the id reaches kept+1, and then kept+2, only after `Close`. That check needs `WaitFor`, because the store now happens on another thread.